Under Mono, filling a form's combo boxes and list boxes from a selected grid row fails to select the matching item. The list's value is an ID such as an integer, and the row's value arrives only as text, so nothing matches. Opening a record for editing should select the correct list item on Mono as well as on .NET.

In the `datos` routine that copies a grid row into form controls, a control whose type contains "combobox" or "listbox" is cast to `ListControl`, and its `SelectedValue` is set to `strValue`, the cell's contents as a string. The lists are probably bound with numeric keys. .NET apparently accepts the text and converts it, so "5" finds the item whose value is 5. Mono does not convert text keys, so no item matches and the selection stays empty.

I could parse `strValue` back into a number. That would mean guessing the key type for each list. The cell already holds the value in its own type, so I pass `dg.Rows(rowIndex).Cells(arrField(0)).Value` directly. The other branches, such as the date picker, still use `strValue`. A test should bind a combo box to integer keys, load a row, and check that the matching item is selected. It should also cover a cell holding DBNull, which probably leaves nothing selected and should not throw.